The tooltip helper in the choice window is named as if it only handled required resources, yet it also builds the tooltip for reward resources. That misleads anyone reading the calling code. Its local list also carries a vague name, and it converts to an array without needing to. The helper should get a name that fits both uses, with clearer local naming. Tooltip text must stay exactly as it is today for both the required and reward cases. This belongs to a wider naming cleanup.

Today SetRequiredResourceTooltip takes a list of resource ids and a format string. It maps health, satiety, stamina and morale to display names and drops any other id. It joins the names with ", ", runs the result through string.Format, and sets the capitalized text on specialPortraitTooltip. The window calls it from two branches: one with requiredResources and the "resources_required_tooltip" string, the other with rewardResources and "rewards_with_tooltip". The name fits only the first branch. That mismatch is the whole problem, since the behaviour itself is fine.

I'll rename the method to SetResourceTooltip, which covers both uses. I'm not splitting it into two methods, because the format string already carries the only difference between the cases. Then I'll update both call sites. The private method probably has no other callers, but I'll search the project to be sure. The local resourcesString holds a list of names, not a string, so I'll call it resourceNames. The .ToArray() before string.Join can go, because string.Join accepts an IEnumerable<string> and gives the same output. The doc comment still says only the four ids get a display name, and that stays true.

The edge cases need to stay as they are. With no matching ids the format gets an empty string. Unknown ids are skipped, and order follows the input list. The other files in this cleanup do similar renames and drop redundant ToList calls. A test should pin the tooltip text for a single id, several ids, unknown ids and an empty list, under both format strings.